Three things about the client collection ("cobro") form need fixing. First, the concept picker for a client's collection forecast shows only concepts from one account class, so users cannot pick other valid concepts. Second, when "Imprimir cobro" saves and prints a non-ticket cobro, it uses the plain receipt format instead of the configured template. Third, recalculating a stored forecast's totals with fixed discounts writes new negative discount lines at that point. The step should only reread the stored total with its discounts and update the header and receipt to match, so that forecast totals stay correct.

Three separate spots in this form need work. In the main branch that sets up the concept panel for a single client, `pnlConceptos1.Inicializar` gets `ClaseCuenta.P`. That limits the concepts offered for `ETipo.Prevcobros` to one account class. The other two branches stay as they are: the one for bulk collection from client cards (`EsCobroEnBloqueDeFichasCli`) and the one before it. I want the normal client case to offer every class, so I pass `ClaseCuenta.Todas` and leave the client code, client type, `clifactu`, periodicity and related-file arguments unchanged. I could have widened the filter inside the panel instead, but that would affect every caller, and only this call should change.

For printing, the handler asks for confirmation and then calls `Guardar`. It passes `TipoImpresionCobro.TICKET` when `esTicket` is set and `TipoImpresionCobro.RECIBO` otherwise. The non-ticket path should print through the configurable template, so I pass `PLANTILLA` there and leave the ticket path alone. The error handling after a failed save stays the same: the message box, and returning `None` so the dialog stays open. I should check how `Guardar` and `WordHelper` treat `PLANTILLA`, for example what happens when no template is set up, because this path now depends on that.

The larger change is in `RecalcularTotalesPrevConDcto`. Today, when `pnlDatosPrevCobro.bdctofijo` is true, it reads the fixed-amount discounts for the file through `ServicioCliDescuentos.getDctoImporteFijo`. For each row it builds a "Descuento " plus description concept and inserts a negative line via `ServicioCobros.AltaLineDctoPrevCobros`, treating a null `impdcto` as 0. Only after that does it reread totals under the `bDctoDefecto || bdctofijo` condition. A recalculation step that writes rows is risky: the fixed-discount lines are probably already produced elsewhere in the save flow, and if so, recalculating adds them a second time. I still need to confirm where discount lines are created now so the fixed discounts don't disappear altogether. I'll remove the insertion block together with `signoconcepto`, keep the rereading part, and update the summary so it no longer says the method adds lines. The tax and base locals it uses further down stay.

Some edge cases. The method still takes `inumexpRel`, `iyearRel` and `lineaRel`, and I need to check whether anything below still uses them or whether they are now unused. A forecast with a default discount but no fixed discount went through the same reread path before, so it should behave the same. Running the recalculation twice on the same forecast must now leave the line count unchanged. The other files in this change, such as the bono and client panels, do not touch this logic.

Tests should check four things. With `bdctofijo` true, the recalculation leaves the number of prevision lines unchanged. The header total and the receipt amount both equal the stored total including its discounts. A non-ticket print calls `Guardar` with `PLANTILLA` and a ticket print still uses `TICKET`. For an ordinary client, the concept panel lists concepts from every account class and not just P.